The taxonomy map generator does not say where the taxonomy resources live. The configuration loader now works relative to an application path, and those resources sit in an "xbrl" folder next to the program. The tool should find them there and keep building against the reader's current content type, so that map generation works again.

Today the tool writes its progress message and then calls ConfigurationHelper.Instance.LoadGobalConfig with nothing else set up. The new tests in other projects set Config.AppPath before loading, and one of them shows that an empty CachePath falls back to AppPath/Resource. So the shared configuration probably needs AppPath before the global config is read. For this tool the Resource folder is under "xbrl" beside the executable, so I set TaxonomyService.Config.AppPath to that path, built from AppDomain.CurrentDomain.BaseDirectory, just before the load. I use the base directory rather than the current working directory because the tool may be started from anywhere.

The second need is in the parsing step. ReflectDocHelper.Init and LoadRefInfo appear to return ReflectContent now, not Content, so the two locals c and c2 must take that type. CompareReflect and the save path still need a check that they accept it. The merge and save logic itself stays as it is. A test should pin down that after loading, the config's XMLPath resolves to the "xbrl/Resource" folder beside the binary.